There is no test today for a column whose long faces are much longer than the part EC2 lets count. For a 200 × 940 internal column under a 320 mm slab, only 800 mm of each long face counts, 400 mm from either end. The cruciform rails there should be main rails. This needs a test so that a regression in the long-face limit or in rail classification gets caught.

The existing tests in this suite build a column with the Column helper, set its dimensions and slab thickness, and read the rail layout back through Rails for a given EArrangementType. None of them uses a column elongated enough that the long-face limit y1 = min(4·c, 3d) applies. I want one that does. With width 200, height 940 and a 320 slab, d = ((320 − 36) + (320 − 48)) / 2 = 278 and sr0 = 139. So y1 = min(800, 834) = 800, which leaves a 400 mm effective strip from each end of a 940 face. For the cruciform layout, y + 2·sr0 = 1218 gives ⌊1217.9 / 417⌋ = 2 rails per long face, 406 apart, at y = ±203. Both rails sit within 400 of an end, because |y| ≥ 470 − 400 = 70. So both should stay main rails. I write this derivation into the test's summary so that anyone can check the expected numbers by hand.

The assertion picks rails whose IsTypeOf is MainRail and whose direction, rounded and taken mod 180, is 0. That keeps only the rails leaving the long faces along x and drops those on the short faces. It expects the rounded y positions to be −203, −203, 203, 203, two per face. I check the values and the count together, so a rail that is dropped or reclassified also fails the test. If the test fails, the long-face limit or the main-rail classification in the production code needs a look. No other file has to change for this test.